The device model's DatasetParameterContainer does not compile: several of its partial files each declare the same parameter fields, such as SB_MeasurementMode_1, SU_Length_1 and STD_LockingState_1. Each field should be declared exactly once across the partial class, so the project builds and the dependency attributes that name these fields by string still resolve.

DatasetParameterContainer is a partial class spread over many files. This file declares SB_MeasurementMode_1, SB_TbrEopOn_1, SB_CalibrationDistanceMode_1, SU_DecimalPlacesLength_1 and SU_Length_1, and other parts declare the same names again. C# rejects a member that is defined twice across the parts of one partial class. Renaming a copy is not an option, because DependencyAttribute and RefreshParametersAttribute look fields up by their exact name strings. A renamed copy would no longer match those strings. So I drop the duplicate declarations here and in the sibling parts. Exactly one declaration of each name has to survive, and it must have the right type. STD_LockingState_1, for example, is an EDDBitEnumerated16DataObject. I still need to check which file keeps each one. The comments about keeping names in step only sat above the duplicates, so they go with them.

In one part, code nested inside the ZenbeFen.Components.CoDIA namespace writes CoDIA.Extension... without a prefix. That name probably binds to the enclosing CoDIA namespace, so I qualify it with global::, as the other parts do.

A test should confirm that the project builds. It should also use reflection to check that every name string in the dependency and refresh attributes resolves to exactly one field of the container.